The steering-wheel touch handling is hard to read and review. Its locals have meaningless names like vector, vector2 and vector3. Degree/radian conversions appear as bare numeric literals. It is full of casts and a throwaway temporary that add nothing.

We want this code tidied so the next person tuning the wheel can follow what each value means: where the touch is, where it sits relative to the wheel centre, and how angles are converted. Steering behaviour must not change at all. That includes wheel size and placement, grab and drag response, the ±60° limit, and spring-back.

In Start, the wheel's size comes from Screen.width / 4, and pos, rect and pivot follow from it. In the touch loop, each touch position is flipped into GUI space (y measured from the top) and tested against rect. On TouchPhase.Began it records initialMouseAngle. On Moved it recomputes angle in degrees from Atan2 of the offset from pivot. A separate method eases SrotateAngle back toward zero when not rotating, using thresholds at -0.2 and 0.2. None of this is broken. The problem is that names like vector, vector2 and vector3 hide intent, and 0.017453292f and 57.29578f make the reader recognise the constants by eye.

I rename the flipped position to touchPosition. The per-branch pivot offset in both the Began and Moved branches becomes fromPivot. The two branches are separate scopes, so reusing the name is legal and reads consistently. The literal conversion factors become Mathf.Deg2Rad and Mathf.Rad2Deg, which Unity defines as the same float values, so initialMouseAngle and angle come out identical. I build touchPosition straight from touch.position rather than copying x and y into a new Vector2. Vector2 is a struct, so mutating the local's y does not touch the Touch.

The casts are where I have to be careful not to alter semantics. In Start, the old code was (float)(Screen.width / 4). The cast wraps an integer division, so the value is already truncated before conversion. Dropping the cast keeps that exact truncation, because the implicit int-to-float conversion happens after the division. I deliberately do not write Screen.width / 4f, which would change size on widths not divisible by four. Screen.height combined with float terms promotes implicitly, giving the same result.

The comparisons against -0.2 and 0.2 still promote SrotateAngle to double, because the literals are double, so removing the explicit (double) casts changes nothing. The touchCount temporary goes away, and steertouch takes Input.touchCount directly. That relies on steertouch being a float field that accepts the implicit int conversion, which the old float assignment suggests but I will confirm when compiling. I leave the ±60° clamp and the halving spring-back untouched.

A test should pin down the geometry from the comment: on a 1280×720 screen the wheel is 320 px, centred at (180, 540). An odd width such as 1281 should still truncate to 320. The test should also cover the angle round trip. A touch beginning inside rect and moving a known angle around pivot should yield that angle in degrees, and regrabbing should continue from the current angle without a jump. Finally, with rotating false, SrotateAngle values just outside ±0.2 should halve while values inside stay put.